In the Pong tutorial, the wand prompts for moving the paddle with the thumbstick and releasing the trigger show up when the ball is caught, but they never go away. They should appear once per catch and hide again when the caught ball is released and the paddle can move.

At the moment, Update calls TriggerPress whenever TriggerPressed is true and TriggerPressedTutorial is false. Nothing ever sets TriggerPressedTutorial, so the guard does nothing. While the trigger is held, TriggerPress re-activates WandThumbstickLeftandRight2 and WandTriggerRelease every frame. Nothing ever deactivates them, so the prompts stay on screen for the rest of the round.

My plan is to make TriggerPressedTutorial a real latch. TriggerPress sets it when it shows the prompts. A second branch in Update watches for the latch being set while Pong_Player_Controls reports CanMove. It then clears the latch and hides both prompts, so the next catch shows them again. I tie the hide to CanMove rather than to the trigger going false. The paddle probably stays frozen until the held ball actually leaves, so CanMove is the better signal for "released". This depends on Pong_Player_Controls sitting on the same GameObject and on CanMove being false while a ball is held, and both still need a look. If CanMove is already true on the catch frame, the prompts would flash and vanish. A test should catch, check that both prompts are active, release, check that they are hidden, then catch again and check that they reappear.